WeChat bills can be imported, but the service gives no way to read them back. The WeChat portrait and bill screens need to filter a task's WeChat bills and get account details, per-account statistics, bill counts, linked archives and deletion by account number, the way bank bills already allow.

The business interface in RelationshipDepict.Business already covers bank bills, trends and fast-in/out tactics, but it says nothing about WeChat. The WCF service and the public interface need WeChat calls that delegate to the analysis manager. So this interface has to declare them: filtered bill list, account by number, archived accounts among a list of cards, account statistics, bill count, survey archives by account, and delete by account numbers. The manager implements these over t_rs_wxbilldetails and t_rs_wxaccount. GetWXAccountUsers and SetToTargetWXAccount go through targetManager, so they probably belong on a different interface rather than this one.

A few edge cases matter. A null account list or other-number list should be treated as empty. If other numbers are given, only bills between the two groups should match, in either direction. Money bounds that are 0 should not filter. A test should import WeChat rows with a duplicate hash and expect three inserts. It should then check that filtering, counting, summing and deleting all agree.